The autostart choice is described with different vocabularies in different parts of the app. The setup prompt talks of "Off" and a "Folder" mode, the background-run prompt of "Off" and a "Tray" mode, and the pair control checks for "None". Each of these is meant to be the same "no autostart" or "start for this user" state. The prompts and checks should all work from one shared set of autostart states, so that "is autostart on?" gets the same answer everywhere and the first-run prompt registers the same mode the rest of the app expects.

In SetupPrompt, several places in the current code compare against AutostartMode.Off. The early return when ProgramLocationConfigured is already set does this, and so does the initial StartWithWindows value handed to SetupDialog. The check that decides whether a failed registration deserves a warning does it too, as does the final return value. When the user ticks StartWithWindows, the prompt picks AutostartMode.Folder. Elsewhere, BackgroundRunPrompt falls back to AutostartMode.Tray, and the pair control tests against AutostartMode.None. So the "off" state has two spellings, and the "on for this user" state has two distinct modes. The autostart enum is being narrowed to a disabled state and a current-user state, which means every caller has to move to those names.

For this file the mapping is direct. Every Off becomes Disabled, and the StartWithWindows branch picks CurrentUser. I keep every condition as it is: ProgramLocationConfigured still defers to the saved mode, AutostartConfigured still decides whether the dialog starts switched on, and a failed registration with a non-disabled mode still shows Settings_Autostart_ApplyFailed and returns false. The comment above the choice still says "Folder mode". It probably needs rewording later so it does not name a mode that no longer exists.

The same renaming is needed in BackgroundRunPrompt's AutostartMissing and its fallback, and in the pair control's backgroundRunIsSet. Any settings page or persisted configuration that still holds the old values also needs a look, because saved settings may contain the old names. A test should pin down three things. Ticking StartWithWindows stores CurrentUser. Unticking it stores Disabled and returns false. A configured Disabled mode makes the early return false.